The year-cell setup loop uses a vague local named `obj` and a redundant `as GameObject` cast on `Instantiate`. This makes the loop harder to read at a glance. The variable should have a name that says what it holds, and the needless cast should go. Behaviour must stay exactly as it is.

The loop runs `range` times, where `range` is `_currentYear - LAST_YEAR`. Each pass instantiates `cellYearPrefab`, reparents it under `content`, names it "YEAR" plus the year, and restores the prefab's local scale. It then grabs the `CellYear` component, sets its `year`, adds it to `cells`, and writes the year into the first child's `Text`. The local is called `obj`, which says nothing, and the `as GameObject` cast does nothing if `cellYearPrefab` is declared as a GameObject, because the generic `Instantiate` already returns that type. I should confirm that declaration before dropping the cast.

I'll rename the local to `cellObject`, since it sits beside `_cellYear`, the component on that same object. I'll update every use in the loop body: parenting, naming, scale, `GetComponent<CellYear>`, and the child `Text` lookup. Nothing outside the loop refers to the local, so no other code changes. The call order stays the same, including the scale fix after `SetParent`. A quick check should show the same count, names, years and labels of cells as before.